The audio engine's vocabulary has drifted. Zone kinds, stream states, source types and the flag passed when turning a zone definition into a live zone go by different names in different parts of the code. I want one consistent set of names, so that, for example, device-less stream zones are recognised the same way everywhere.

When `BassAudioEngine` builds the offline-zone list, it skips definitions of kind `ZoneKind.Input` and adds the rest whose `DeviceKey` is missing, using `Guid.Empty` for "no device". `WorkspaceManager` filters out `ZoneKind.InputMonitor` for the same purpose, while `StreamZoneHost` builds its zones with `Guid.Empty` too. The kind meant here is probably the stream zone, which has no physical output. It should be `ZoneKind.Stream` in both places. If the check names the wrong kind, stream zones would likely show up as offline, because their key never appears in `presentDeviceNames`.

The flag passed to `ToZone` is `active` here and `isOwner` in `StreamZoneHost`. Because callers pass it by name, every call site has to use the same name, `isAssigned`, and the `ToZone` signature has to match. That probably needs a look where it is declared. The other renames, such as `StreamState.OnAir`/`Offline`, `StreamCodec.Opus`, the `SourceType` values and `startPlayback`, have to land in the same change or the build breaks. A test should check that the offline list leaves out stream zones and includes missing-device zones with `isAssigned` false. It should also check that zones attached to a present device get `isAssigned` true.